The control-log and schedule-log pages have three problems. If the start or end date box holds text that is not a valid date, changing page or clicking a column header to sort throws an exception instead of just doing nothing. A second quick click on the schedule-log load is silently dropped while the first load is still running, so the user's latest request is lost. The CSV export breaks its columns whenever a device name, login ID or cause contains a comma, quote or line break. All three should behave sensibly.

Today the paging handler and `ColumnHeader_Click` both turn `StartDate` and `EndDate` into `DateTime` values with `Convert.ToDateTime`. These are bound text, so a half-typed or malformed date throws a `FormatException`. `ColumnHeader_Click` is an `async void` handler, so an exception there is especially bad: nothing awaits it, and it goes straight to the dispatcher. The only guard before the refetch is `ControlLogs.Count > 0`, which says nothing about the dates.

I'll switch both places to `DateTime.TryParse` and combine the two results into a `validDates` flag. I use the non-short-circuit `&` on purpose. With `&&`, the second `TryParse` might not run, so `end` would not be definitely assigned, and the compiler would refuse the later use. With `&`, both calls always run and both out variables are assigned. The refetch condition then becomes `ControlLogs.Count > 0 && validDates`, and I extend the existing comment so it says a bad date also means nothing is fetched. One side effect I accept: in both handlers the page number or `sortQuery` is still updated before the check. With a bad date, the state moves but the list stays as it was until the dates parse again. I'd rather skip quietly than show a message on every click. Whether a prompt is wanted is a separate question.

In `LoadScheduleLogDataAsync`, the guard is `_semaphore.Wait(0)`, which returns false at once if a load is running, and the method returns. That is exactly the dropped-click behaviour. I could keep the drop and re-run a pending flag afterwards, but simply awaiting `_semaphore.WaitAsync()` gives the simpler behaviour: the later call waits its turn and then runs, so the last request the user made is always served. The cost is that several rapid clicks queue several sequential loads rather than collapsing into one. Since each load runs one after another, that is acceptable. The `finally` release stays as it is, and I reword its comment, because a missing release would now mean waiting forever rather than being refused. The wait comes before the `try`, so the method only releases a semaphore it actually holds.

For the export, each row is built by interpolating fields separated by commas. The free-text fields are `device_name`, `login_id` and `cause`. Any comma in them shifts every later column, and a quote or newline corrupts the row. I'll wrap just those three in `CsvText.Field`. That quoting helper is probably already in the project, since no other file needs to change, but I should confirm it quotes fields containing commas, quotes or line breaks and doubles inner quotes. `device_name` is still replaced with "삭제된 감지기" when blank, before quoting. The MAC, the numeric fields and the dates cut with `Substring(0, 19)` stay unquoted, since they shouldn't carry separators. The header line and the column order stay the same.

I'm leaving `Convert.ToInt32(param)` in the header handler alone. It comes from fixed command parameters, not user text.

Tests should pin down four things. First, with an invalid start or end string, paging and header clicks neither throw nor call `GetControlLogDataAsync`. Second, with valid dates, they still fetch with the same arguments. Third, two overlapping calls to the schedule load both complete, one after the other, instead of the second returning immediately. Fourth, an exported row whose cause or device name contains a comma and a quote reads back with the right number of columns and the original text.